The parser for the saved measurement line picks several fields by position using netmode_ network-mode constants as the indexes. The right fields come back only while those constants happen to hold the right numbers. If any network-mode value changes, the wrong field is read or the parse fails. Positional fields should be read from their fixed positions, independent of network-mode settings.

The code splits each line on ';' and takes fixed slots. Slots 8, 9, 10 and 16 are plain numbers, but gstart, qend, xstart, hxstart, clzl and maxrightwidth use netmode_海成大雷新疆联网, netmode_安徽联网, netmode_益中祥联网, netmode_康士柏联网, netmode_康士柏联网new and netmode_海成大雷成都联网 as indexes. The cause is a mix-up: mode constants stand where numeric literals belong, and they work only while their values match. The sequence 8, 9, 10, then 16 shows the record layout is fixed and ordered, so gstart through clzl probably sit at 11 to 15 and maxrightwidth at 17. Keeping the constants, or adding a new set of named index constants, would still tie the format to unrelated settings. Plain literals match the neighbouring lines.

The same substitution turns up elsewhere: the msgParts indexes, the '|' reply indexes for axle count and YL1, and designer sizes, locations and TabIndex values. All of these return to literals too, and I should search the remaining files for any other netmode_ constant used as a number. A test should feed a line with distinct values in slots 11 to 17 and check that each variable gets the value from its own slot.